Device discovery has two problems that the host feels. A service whose instance name contains a space probably does not reach DeviceAdded as the plain name a user would read; it may arrive in an escaped DNS form instead. Also, Stop may return while the background scan thread that raises the discovery events is still running, so events could still fire after the host thinks discovery is over. Names should arrive as ordinary text, and Stop should return only once scanning has fully ended, so hosts can tear down safely. The loopback discovery test should cover both.

The existing test announces a service on loopback only, named "unit-" plus eight hex characters. It expects one DeviceAdded carrying the name, ip:port and the deviceid TXT value, and one DeviceRemoved after the goodbye. Then it calls discovery.Stop in a finally block. A hyphenated name has no characters that DNS escapes, so it would pass even if the library handed the host an escaped label. Nothing checks what happens to the scan thread after Stop, so a Stop that only signals and returns early also passes. I am changing the library to fix both: report the instance label as text and have Stop wait for the scan thread. The test needs to pin down both fixes.

For the name, I switch the instance to "unit " with a space. That name goes into the service id and into the expected added string, so an escaped name no longer matches. For the thread, the DeviceAdded handler is running on the scan thread, so it can capture Thread.CurrentThread at the point it sees our id. After Stop, asserting that thread's IsAlive is false gives a direct check. I prefer that to checking that no events arrive after Stop, which would depend on timing and could pass by luck. The capture can only be null if DeviceAdded never fired for our id, and the test already waits for that add first, so by the time of the assertion it should be set.

On the library side, Stop has to signal the loop and then join the thread. I still need to check one case there: if a host calls Stop from inside an event handler, a plain join would wait on its own thread forever, so Stop probably needs to skip the join when it runs on the scan thread. The doc comment on the test should also say that the name arrives as text and that Stop returns with the scan thread ended.